The cache loaders key their settings lookups (query timeout, cache expiry, max rows) inconsistently: some by cache ID, some by data-load or table enums, some by strings or bare numbers. This tax-interest code-gen loader should look up its settings by the stored procedure it runs, the same way as the other loaders.

Right now this loader fills QueryTimeout, CacheExpiryMins and MaxRows by passing RENNONOR.DataLayer.DataLoadID.TaxInterest_CodeGen to the three DataLayer getters. Other silos pass RENNONOR.CacheID values, EnumTables members, a CacheName string, or literals such as 19895. So the settings key depends on whichever enum each author picked. The same concept ends up with several identifiers, and a setting keyed one way can silently miss another.

I'm moving this and four other loaders to a single key, the per-procedure member of Constants.Enums.DBProcData. Here that is usp_GetTaxInterest_CodeGen. All three calls have to use the same value so the settings stay consistent. I'll keep the fully qualified RENNONOR.DataLayer getters. Three other silos drop their unqualified calls in favour of the same qualified form.

I still need to check that a usp_GetTaxInterest_CodeGen member exists, and that the getters accept the DBProcData type. The settings store also needs entries under the new key, or the loader probably falls back to defaults. A test should pin down that the three loaded values match the configured ones for this procedure.